Pointers produced for an element with same-named siblings are ambiguous. For `<r><c>first</c><d/><c>second</c></r>`, the pointer for the second `c` looks exactly like the one for the first, so reading it back lands on the wrong element. Pointers should identify the exact element they were made from, so a round trip returns the same node.

The loop walks from the node up through its element ancestors. At each step it pushes the name, prefixed with "def:" when there is a default namespace. Nothing else is recorded. The comment already admits that same-named siblings are not told apart. So `/r/c` selects the first `c` whenever the pointer came from a later one.

I'll count position at each level. I clone the navigator and walk MoveToPrevious, counting preceding siblings that are elements with the same LocalName and NamespaceURI. I match on the local name plus the namespace rather than on Name, so a differently prefixed alias of the same element still counts. Text, comments and other element names like the `d` in between are skipped. I append "[n]" only when the position is above 1, so pointers for unique or first elements look as they did before. Both the "def:" branch and the plain branch need the index, and the comment should drop the caveat. The test should build the `c`/`d`/`c` document, take the pointer of `/r/c[2]`, resolve it through SelectSingleNode, and expect "second".